Callers of three BattleStage methods have to pass a trailing argument that is almost always the same plain value. These are the magic-card flag when setting up selectable locations, the keep-touch flag in StopPlaceableEffect, and the delay in RaiseStageCard. Call sites should be able to leave these out and get the ordinary behaviour, which keeps the battle scene code shorter and consistent.

Today the selectable-locations setup method ends with a required `bool isMagicCard`. `StopPlaceableEffect(loc, keepTouch)` and `RaiseStageCard(loc, duration, delay)` likewise demand every argument. Most callers probably pass false, false and zero, so the trailing values are noise. They also force every new caller, such as the battle scene code being reworked alongside this, to spell them out. The simplest fix is to give those last parameters C# default values: `isMagicCard = false`, `keepTouch = false`, `delay = 0.0f`. Each one is already the final parameter, so making it optional keeps the positional order valid.

Adding overloads would also work, but it doubles the entry points for no gain. Defaults leave existing calls that pass the value explicitly compiling and behaving exactly as before. The method bodies don't change. Some callers may need a look: anything that passes explicit false/0 can be trimmed, though it doesn't have to be. A test should confirm that omitting each argument gives the same result as passing false or 0 explicitly. For example, RaiseStageCard without a delay should start the raise immediately, and StopPlaceableEffect without keepTouch should act as if it were false.